The detail piece of the Asortymenty_wg_rodz_obr_1_6 report subscribes BindControls to change events on its top-level owner under names that owner does not expose. Its refresh wiring therefore does not line up with the owner's events. The piece should again redraw whenever the owner's key or the FenviVo picture parameter changes, so printed values stay current.

The register and unregister methods in this piece subscribe BindControls to many fields: v_2_POM_WA.eventUpdate_wartosc, the vs_Data_od and vs_Data_do date events, and two events on parent.parent.parent named eventUpdate_ve_Klucz and eventUpdate_v_FenviVo_pic. The top-level class now declares its parameter change events in a ChangedHandler style, such as BezWyroznChangedHandler, FenvivoOdChangedHandler and FenvivoDoChangedHandler. Its key and picture events are probably KluczChangedHandler and FenviVoPicChangedHandler, so the old names here no longer match. I still need to confirm that both are declared on the owner.

I will rename only these two subscriptions and keep the add and remove pairs symmetric, so unregistering still detaches exactly what registering attached. Nothing else in the piece changes. A test should set the owner's key and then its FenviVo picture value and confirm that BindControls runs once per change. It should also confirm that after UnregisterUpdateHandlers, a further change no longer triggers BindControls.